Several fields on this return/credit-note row entity in ERP.Database are typed as optional even though a row is meaningless without them: the CONAI price date, currency, customer, invoice quantity, invoice value per unit, value per unit and applicant user. Because they can be null, a row can be built or saved half-filled, and every consumer has to guard against a missing value that should never be missing. The entity should state plainly that these values are always present. The other optional fields, such as the CONAI weight, granting user and credit note reason, stay optional.

Today the entity keeps `_conaiPriceDate`, `_currencyId`, `_customerId`, `_invoiceQuantity`, `_invoiceValuePerUnit`, `_valuePerUnit` and `_applicantUserId` as nullable backing fields. Their public properties (`ConaiPriceDate`, `CurrencyId`, `CustomerId`, `InvoiceQuantity`, `InvoiceValuePerUnit`, `ValuePerUnit`, `ApplicantUserId`) are nullable too, and all of them go through `SetProperty`. Other fields in the same class are already non-nullable: `_mainMeasureUnitId`, `_mainQuantity` and `_returnProductTransactionRowId`. So the class already mixes both kinds, and the nullable ones I am changing are probably an oversight rather than a real "may be absent" meaning. They are most likely required columns in the schema. I still need to check the mapping and the database definition before relying on that.

I could keep the nullable types and validate before saving. That would leave every reader doing `.Value`, `HasValue` or `??` for data that is always there, and the type would still allow the wrong state. Changing the field and property types together is the smaller and more honest fix. I leave `ConaiWeight`, `GrantingUserId`, `CreditNoteReasonId` and the other nullable fields alone, because they can plausibly be missing.

The edge cases come from default values. A new row now starts with `CurrencyId` and `CustomerId` equal to 0, the quantities and prices at 0, and `ConaiPriceDate` at `DateTime.MinValue`. The code that creates these rows has to assign every one of these before saving. Otherwise a zero foreign key or a minimum date gets stored silently, where before it would have been an obvious null. If any existing rows hold nulls in these columns, loading them would probably fail, so the data needs a look.

Callers that use `.Value`, `HasValue`, `?? ` or compare these properties to null will stop compiling or become pointless. I have to find and clean them up, along with any nullable-to-non-nullable assignments and view bindings that expect nullables. Tests should cover two things. First, the row builder sets all seven values from its source. Second, a property-changed notification still fires when each property is set.